With attachToMe switched off, picking up the silver key plays its sound but leaves that sound object alive forever. The effect never appears, OnLlavePlateada is never set and the key is never removed. The pickup should behave the same either way; attachToMe should only decide parenting.

Right now the whole pickup sequence sits inside nested attachToMe blocks in the coroutine. The sound is always instantiated, but everything after it depends on the flag: parenting the sound, destroying it after DestruyemeEn, spawning and destroying the effect, setting OnLlavePlateada, waiting and destroying LlavePlateada1. With the flag false, the sound is orphaned and never destroyed, and the key stays in the scene. It looks like one opening brace was placed too wide and then copied. I want the flag to guard only the parent assignment for each spawned object. Destroy, the flag set, the wait and the key's removal should always run. I'm not adding an else branch that repeats the teardown, because that would duplicate it. Unparented objects simply stay at the pickup position and still expire after DestruyemeEn.

The same nesting appears in the gold and bronze keys, the silver bar, the map piece and the Obvivel voice and laughter, and the water mine keeps its teardown inside its attachToMe blocks too, so they get the same treatment. For the mine, the effect and sound should hang off the raft so they outlive the mine. Those objects' doc comments need rewording too. A test should set attachToMe to false and check four things. Both sound and effect must spawn and be gone after DestruyemeEn. OnLlavePlateada must become true. LlavePlateada1 must be destroyed.